The web service client is hard to read and easy to misuse because of naming mistakes. The history query's envelope builder is named after the processing query, so it looks like ConsultarHistoricoArquivo sends the wrong operation. The xmlManutecao parameter is misspelled, the private envelope helpers are misspelled as "soapEnvelop…", and there are leftover names like request2 and e1 and needless temporaries. Nearby validator and XML helpers have similar noise. I want the names to match what the code does, with no change to the requests sent, the replies parsed or the error messages.

The most misleading spot is the history query. ConsultarHistoricoArquivo builds its envelope through a helper called CreateSoapEnvelopeConsultarProcessamentoArquivo. That helper actually passes "ConsultarHistoricoArquivo" to CreateSoapEnvelope_pXml, and the SOAP action given to RequestWebService is also "ConsultarHistoricoArquivo". So what goes over the wire is already right, and only the name is wrong. Meanwhile a separate builder two methods above it does wrap "ConsultarProcessamentoArquivo". Anyone reading the history method will think it sends the processing operation. I will rename the helper to CreateSoapEnvelopeConsultarHistoricoArquivo and update its one call site. That keeps the method name in step with the operation string it wraps.

The rest is spelling and naming. Consultar, ReprocessarArquivo and CancelarArquivo all take xmlManutecao, which I will correct to xmlManutencao. The private helpers soapEnvelopEnviar and soapEnvelopTransmitirArquivo become soapEnvelopeEnviar and soapEnvelopeTransmitirArquivo. In the connectivity check, request2 and e1 become request and e. In both compression catch blocks, the string msg temporary goes away and ex.Message is used directly. The exception text stays "Falha ao compactar o XML. Erro: " followed by the message, and the connection-failure text stays the same character for character. CreateSoapEnvelopeConsultarPendencias has a parameter called xmlManutencao even though it carries the pending-items request, so I will call it xmlPendencia.

I could also rename the public methods or change the SOAP operation strings. I will not, because those are contracts. The operation names have to match the service, and the public method names are what callers bind to. I also leave the odd "utf - 8" encoding text inside the transmit envelope alone, since this pass is only about names.

One edge case needs care. Renaming a public parameter is not completely free in C#. Any caller that passes xmlManutecao: as a named argument would stop compiling. I still need to search the project for such calls. Positional calls are not affected. The private renames are contained within the class, but I need to catch every call site so nothing points at a name that no longer exists.

The neighbouring files get the same treatment. In the validator, the flags sArquivoEncontrado and sArquivoSchemaEncontrado hold booleans, so they become bArquivoEncontrado and bArquivoSchemaEncontrado. The missing-file branch must keep its order: the XML check comes first and gives code 2, the schema check gives code 3. The deeply nested concatenation in the validation callback becomes a single += with the same pieces in the same order, so each reported line still reads Linha, Coluna, Erro and ends with "\r\n". The redundant parentheses around the RetornoString appends go too. In the XML builder, xmlConsultarProcessamentoArquivo is really the maintenance document, so it becomes xmlManutencao. The imported node named eliminado becomes noImportado. The XmlDeclaration declaration and its assignment are merged into one line. In ParseXmlToObject, the (T) cast on default(T) is redundant and can go.

Since nothing is meant to change in behaviour, tests should pin down sameness. For a fixed input, each Create*Envelope helper should produce the same XML as before, including the exact operation element for ConsultarHistoricoArquivo and the pXml versus pXmlZipado tag choice. The validator should still return code 2 when both files are missing and code 3 when only the schema is missing. With two schema errors it should return a RetornoString whose error block has one line per event, in the same format. A failed connectivity check should still throw with the same message.